Module1 has many small helpers that each clear CachedLocaleFacet or CachedCtypeFacet. Their names give no hint of which cache they touch: ResetBlu*, ResetBfy*, ResetBlockCounter*, ResetFileCounter*, ResetFirstFlag and so on. Readers cannot tell which field a call clears without opening the method. The helpers should be renamed so each name says which facet cache it resets. Behaviour must not change.

Every one of these helpers does one thing: it sets a shared static to null. The locale variants set CachedLocaleFacet and the ctype variants set CachedCtypeFacet. In this file that covers ResetBlu and ResetBfy and their Value, Level and Mark versions. The names are unclear and match neither field, and other files add their own sets of names for the same job. Only ResetLocaleFacetForString and ResetCtypeFacetForString already say what they clear. I will use that pattern and rename the pairs to ResetLocaleFacet* and ResetCtypeFacet*, keeping each existing suffix (Value, Level, Mark, ForServer and so on) so every name stays distinct within the partial class. Where a group only had ordinals, I will use letters. Each body stays as it is, including the stray return statements.

I am not merging them into one method. Call sites elsewhere may depend on these particular entry points, and collapsing them would change more than I want for a naming fix. Because Module1 is partial, each new name must not clash with any helper in the other files. Every caller of the old names has to be updated, and probably some are outside the files I am touching, so I need a project-wide search. Doc comments that cite ResetBlu* or ResetBfy* need to point at the new families. A test should check that each renamed locale helper nulls only CachedLocaleFacet and each ctype helper nulls only CachedCtypeFacet.